The combination-pack dialog on the quick invoice spells its free-quantity column "Free_QTY", while the invoice code that reads it back uses "FREE_QTY". The column should have one consistent upper-case name across the dialog, the data that feeds it and the invoice lines built from it. That way the free quantity is carried over reliably and the paid line comes out right.

At present `GetCombiOrder` adds the column as "Free_QTY" and zeroes it under that name. The dialog sets its header ("ALLOC FREE QTY") and width through "Free_QTY" and lists "Free_QTY" in the `Select Case` that marks columns read-only. When the quick invoice turns the dialog rows into invoice lines, it subtracts `Cells("FREE_QTY")` from `ALLOC_QTY`. The grid's name indexer may tolerate the case difference. The `Select Case` string match probably does not, if the project uses the default binary compare, and that still needs a check. I want one spelling so nobody has to rely on case-insensitivity.

I'll use FREE_QTY everywhere, matching the source product column and every other upper-case column in the dialog. I won't make the comparisons case-insensitive. The rename has to happen together in the service's column list, its row initialisation and this dialog's header, width and read-only list. Otherwise the `Select Case` silently stops matching and the column's read-only state changes. A test should open the combi dialog, check that the free column carries the "ALLOC FREE QTY" header and the expected read-only flag, and check that an allocation with free units gives a paid invoice line of ALLOC_QTY minus FREE_QTY.